When I save a document version, the dialog already lets me embed linked pictures and linked charts in the copy, and can also produce a PDF from it. Linked OLE objects, such as an Excel table linked from C:\Daten\tab.xlsx, stay linked in the copy, so the copy still depends on external files. I want the same option for OLE objects. When I tick it, the copy should contain the object embedded instead of linked. The original document must stay unchanged, with its link intact, just as it does for pictures and charts.

The save-version dialog currently handles embedding per option. If EmbedPictures is checked, the linked pictures in the new document are embedded. If EmbedCharts is checked, newDocument.EmbedLinkedCharts() runs. CreatePDF then builds the PDF from the copy. Nothing handles linked OLE objects, so a LinkedOLEObject reaches the copy untouched. That is the gap. The copy is meant to be self-contained, and at the moment it only is for pictures and charts.

I follow the existing pattern. I add an EmbedOle checkbox to the dialog. In the same sequence, after the chart step and before the PDF step, I call newDocument.EmbedLinkedOle() when the box is checked. Putting it before the PDF keeps the PDF generated from the fully embedded copy, the same as the other steps. The call goes against newDocument only, so the original keeps its link. I thought about folding OLE handling into the existing chart embedding, because charts are also OLE-backed in Word. A separate option is clearer for the user, though, and it keeps the chart behaviour the existing test already checks free of side effects. The EmbedLinkedOle helper itself has to exist on the document wrapper and still needs writing or a check. I also have to add the checkbox control to the form designer.

For the test, I extend the existing SaveDocumentVersion test rather than writing a new one. The source document gains a {{LinkedOLEObject C:\Daten\tab.xlsx}} after the chart on the first line, and the test ticks EmbedOle along with the others. The original file on disk must still contain the linked OLE marker with its path. The copy must show {{EmbeddedOLEObject}} in its place, next to {{Picture}} and {{Chart}}. The PDF expectation stays "Bild " on the first line, so the OLE object has to drop out of the PDF output the way the other objects do. The test host presumably renders it that way, and I should confirm that.

The labels read back in `seen` stay as they are: "Bilder einbetten (1)" and "Diagramme einbetten (1)". I don't assert a count label for the OLE checkbox here. If it gets a count suffix like the others, the host's counting of OLE objects needs to leave charts out, and that is worth a look.